Network message handlers across the panel and view scripts are registered and removed with bare numeric ids such as 15004, 20021 and 20131. You cannot tell from the call site what a message is. A typo in one id on either side of a Regist/Remove pair would not be noticed. We want every InnerNetBridge registration and removal to name its message through the shared protocol definitions, so the pairs stay matched and readable. Behaviour must not change.

This script registers OnEIdentifyResults with InnerNetBridge under the literal 15004 in InitEvent and removes it under the same literal in RemoveEvent. The comment already warns that the two ids have to agree. Only the comment ties the number to its meaning, the speech-recognition result message. The same pattern repeats in the other scripts for eye-position sync, rename pushes, password and phone-code replies, training lists and so on. Each one is a bare number that has to be kept in step by hand. The fix is to refer to the protocol by name, here NetProtocols.cmd_resp_bt_e_identify_results, in both the Regist and the Remove call. A local const in each script is a weaker choice because the same ids, like 20021, are used in several scripts and would be duplicated. Rewriting the bridge to take an enum would reach much further than needed.

The main risk is picking the wrong named constant. I need to confirm that cmd_resp_bt_e_identify_results really equals 15004, and check the same for the other files: 15024, 15007, 15006, 20021, 20081 and the rest. I should also check that its type fits the Regist/Remove parameter without a cast. The other registrations in this file use their own notifier event constants and stay as they are. A test, or just a check, should confirm that each named constant resolves to the number it replaces. It should also confirm that registering and then removing through a view leaves no handler attached.